Other players' sprites show up facing the wrong direction, or oddly oriented, when their state is read back from the realtime database. The rotation that is stored under each player's "rotation" entry is not turned back into the correct in-game orientation. Remote players should face the same way they do on their owners' screens.

In the Player class there are two places that walk the players' children in the database: one when the list of players is first built, and one that looks like a later update handler. Both read "rotation" with JsonUtility.FromJson<Quaternion>. The stored rotation is probably written as Euler angles, a Vector3, by whatever code saves the local player's state; that is worth checking. Read straight into a Quaternion, the x, y and z values fill the quaternion components and w stays at zero, so the result is not a valid orientation.

I'll deserialize the value as a Vector3 and pass it through Quaternion.Euler. I am not changing how rotation is saved. Euler angles are readable in the database and fit what is already there. I'm keeping the fix to these two read sites so that both paths behave the same. A test should store a known angle, such as z = 90, read it back through each path, and check that the remote player's transform rotation matches.